When a validator fails, text boxes listed in its HiliteFields do not get the text highlight CSS class that labels and check boxes get. They should, so the page styles them consistently. A regression test should cover both the error class and the highlight class.

Two places decide whether a HiliteFields control counts as a text control. One applies the text CSS class through ApplyHiliteCss. The other sets the txt flag in DefineProperties. Both test for System.Web.UI.WebControls.Label and System.Web.UI.WebControls.CheckBox by full name, but check TextBox by its bare name. The unqualified TextBox probably resolves to some other type in scope, not the ASP.NET web control. A real TextBox then fails the test and falls through to the non-text branch, so it never gets the text class. I'll write System.Web.UI.WebControls.TextBox out in full in both places. That matches the neighbouring checks and needs no change to the using directives. The comment already says the two lists must stay in step, so I change both together.

The test posts Validation2.aspx with an empty FirstName and LastName set to "y". It asserts that FirstName carries DESVALFieldWithError and that LastName, a text box in FirstReq's HiliteFields, carries DESVALTextHiliteFields. It then posts a valid FirstName and asserts that neither field has a class attribute, so the highlighting clears once the input is valid.